On the slots screen, the back-to-lobby button and the Escape key are not wired to anything. A player has no confirmed way back to the lobby, and Escape does not close an open alert. Clicking back should ask for confirmation. Closing that alert keeps the player in the game. Yes returns to the lobby with their coin balance intact. Escape should raise the question, and pressing it again should dismiss the alert.

At the moment the BackToLobby alert is only covered by a test that opens it by hand against a fake Opener component. That component has a Back callback that records the returned EM_AlertRetVal. The test shows the alert hands OK or forgo back to its caller. It does not show that anything in the actual slots scene opens that alert or acts on the answer. GameView on the slots camera is getting an Update that handles Escape. If an alert is showing, Update sends EscCloseAlert; if not, it opens BackToLobby. It also gets an OnClickBackToLobby button handler and a CloseBackToLobby callback that changes scene only when the last alert value is OK. That makes the Opener's Back callback and the synthetic test obsolete, so I'm removing both.

The tests should drive the real flow. Enter LuckySevens, spin, then click BackLobby OnClick and close the alert with OnClickClose; the game must still be Ready. Click again, answer Yes, and run the engine long enough for the lobby's ScenceView to show up on Camera. Then check that Lv.V_GetNowPoint equals ServerCoins, so no coins are lost on the trip back. A second test covers Escape: one press shows BackToLobby, a second press hides it, and the game stays Ready.